In DogDefinition's Save and Load, the `key` and `val` locals are declared at the top of each method and set to `string.Empty`, which is never used. Those values are then overwritten on every pass of the slot loop. Each variable should live only inside the loop iteration that uses it, so the methods read more clearly. Saved data and loading behaviour must stay exactly the same.

Today both Save and Load declare `key` and `val` before the loop and give them `string.Empty`. Each iteration overwrites both. In Save, the key is "ClientEquiped_" plus the slot's category from `SlotIndexToCategoryType(i)`, and the value is the item's UID, or "null" for an empty slot. In Load, the value is read back with a default of "null". Nothing reads the variables outside the loop, so the initial empty strings are dead assignments. The wider scope only suggests that state carries between iterations, and it does not. I'll declare each variable at its first assignment inside the loop.

This is purely a scoping change. The key format, the "null" sentinel, the `PlayerPrefs` calls and the `ShopMain.GetItemInfo` lookup all stay as they are, and the comments about the sentinel remain accurate. No other code refers to these locals. A test should confirm that a save followed by a load restores the same equipped items, with empty slots still coming back empty. It should also confirm that a first run with no saved keys still equips nothing.